The bitmap conversion methods and the call view model pass a boolean named `isMutate`. The name doesn't say what it does, which is flip the frame vertically. Readers have to open the converter to learn that. The parameter should be named for its effect, across the converter, the view model and the tests, with no change in behaviour.

In the view model, `GetAvaloniaBitmap` takes `isMutate` and passes it to `ToAvaloniaBgr24BitmapUnsafe` only while `IsLocalScreenShareOff`. Otherwise it passes `false`. Inside the converter, the flag does exactly one thing: it calls `image.Mutate` with `FlipMode.Vertical`. "Mutate" names the ImageSharp API, not what happens to the picture. The doc comment already has to explain that the image gets flipped, and the test comment says the same. I'm renaming the parameter to `flipVertically` so the call sites explain themselves. I'm not adding an enum or splitting the methods, because one boolean with one meaning doesn't need that.

The rename has to happen consistently in `ToAvaloniaBitmapUnsafe`, `ToAvaloniaRgb24BitmapUnsafe` and `ToAvaloniaBgr24BitmapUnsafe`, in the doc comment, in the view model and its comment, and in the test comment. Any callers that pass the argument by name also need a look. Behaviour stays the same. The existing test still pins down that `true` turns the 2×2 frame upside down and `false` leaves it as it is.